The desktop app's code has built up clutter. MainWindow and a few other files import namespaces they never use, such as interop, cryptography, file pickers and authentication. Some types are written with full names even though their namespace is already imported, like Services.TrayIconService or Microsoft.UI.Xaml.Controls.UserControl. A few locals have vague names: a boolean called account, and a palette called p. The goal is to tidy these files so they read cleanly and the analyzer stops flagging them, with no change in behaviour. This makes reviews and later work in the window and control code easier.

MainWindow currently imports System.Runtime.InteropServices, an aliased System.Security.Cryptography, Windows.Storage.Pickers and System.Security.Authentication. From what I can tell, nothing in the window still uses them, probably because the code that needed them moved into services. I need to confirm each one has no references in the rest of the file before deleting it. I'll also check that no extension methods come from those namespaces. Pritabex.App.Services is already imported, so the Services. prefix on TrayIconService and WindowsSessionLockService is redundant. I'll drop it in both the field declarations and the constructor calls.

In the startup path, the result of AccountService.ExistsAsync is stored in a variable called account. That name suggests an account object, but the value is a bool that decides between UnlockPage and RegistrationPage. Calling it accountExists makes that ternary read correctly. The other files get the same treatment. The App-level file drops unused Media.Imaging and InteropServices imports. A model file drops System.Runtime.CompilerServices. StatusBanner derives from plain UserControl, as long as I confirm that name resolves to the WinUI type through the file's existing imports. Its palette local p becomes palette.

I'm deliberately not touching anything beyond this. No logic moves, and the navigation and timer order stays the same. The tray and session-lock callbacks keep posting through DispatcherQueue. Shortening the type names could in theory bind to a different type if two imported namespaces both expose the same name. Because of that, I'll rely on a clean build rather than assume it. Nothing here needs a new test. The real checks are that the solution builds without warnings for unnecessary usings, and that a quick manual launch still opens the unlock page or the registration page depending on whether an account exists.